The database version number is written as current before the schema upgrade steps have run. If any upgrade step fails partway, for example an index or column creation throwing, the database is still recorded at the required version. The next start then skips the upgrade and leaves the schema half-migrated. The stored version should only reach the required value once every upgrade step has completed. The same fix is wanted in the two other database back ends.

Right now, when the stored version is lower than requiredDatabaseVersion, the code issues the UPDATE on databaseVersion straight away and only then sets must_update = 1. The actual migration statements run later, in the block that ends with creating IX_RefreshTokens_JwtId. The branch that first creates the version row also inserts requiredDatabaseVersion directly. So in both cases the marker says "done" before any work is done, and a failure in between is never retried. I'll drop the early UPDATE and leave the comparison to do nothing but set must_update. The INSERT will record old_version rather than the target; I still need to check what old_version holds on that path, probably its initial value. The UPDATE to requiredDatabaseVersion moves to the very end of the upgrade block, after the last index statement, so it only runs if every earlier statement succeeded.

I'm not wrapping the migration in a transaction. The individual steps are largely guarded "IF NOT EXISTS" style statements, so re-running them after a partial failure should be harmless, and moving the version write is the smaller change. The same reordering applies to the SqlCe and OleDb variants, using newVersion/version and actualDatabaseVersion/databaseVersion respectively. A test should make an upgrade step throw and then assert that the stored version is unchanged. It should also check that a clean run ends at requiredDatabaseVersion, and that a fresh version table does not start at the target value.